The user picker (the txtusers box with its hidden idtxtusers list, and the branch picker txtSube01 with idSube01) is only tested for how it renders. Nothing checks that what gets picked actually reaches the right people. For example, a task shared with a picked user should show in that user's shared tasks and nowhere else. An announcement addressed to a picked user, or to a picked branch, should reach that audience and not others. Without coverage, a picker that saves the wrong id, or none, goes unnoticed. End-to-end tests are wanted that pin this down.

The picker tests so far check that the dropdown markup carries the right number and code. They do not follow a pick through a save. The pages that use the picker include gorevyeni.aspx for new tasks, duyuru_yeni.aspx for announcements, the document-lock sharing and the deputy form. Each of them posts the chosen ids in a hidden field as a semicolon-separated list (for example "idtxtusers" = id + ";") alongside the display text. If that round trip breaks, the forms may still save without error, so only a visible effect on another account reveals it.

My plan is to use the existing Pick helper to resolve a user or branch to its id and name, then post the form with those values. Then I sign in as the picked user and as a second, unpicked user. For a task, I check gorevler.aspx?@=4 under each login. The picked user must see the title and the other must not. The form turning disabled tells me the save went through. For announcements, I publish one to the picked user and one to "Merkez Şube". I expect "Duyuru yayınlandı." after each post, then check mmenu.aspx. The picked user sees the first title. The other user does not see the first one but does see the branch one. That relies on the users that User() creates belonging to the first branch, probably Merkez Şube. The branch key is signed, so I take it from Pick rather than building it myself. I decode HTML before matching because titles contain Turkish characters.

To create throwaway users I need SearchActionsTests.User, so it has to become internal rather than private. Pick is shared the other way round, so the lock test in SearchActionsTests can pick a user for evrak_paylasim_liste.aspx and check who sees the document. That test uses two users who both have that page right, so only the pick decides who sees it. The workspace deputy test currently sets drpUsr1 directly. It should instead switch to "list all users" and pick the deputy through txtusers, so that path is covered too.

I could have asserted on database rows, but checking what each account sees is closer to what users experience. It also catches errors in how the id is read back, not just in how it is stored. Each test uses Guid-based titles and fresh users, so runs do not see each other's data.